The intro sequence that launches a flying enemy group is hard to read. Its locals have names like `ents`, `rand`, `index`, `fp`, `o` and `bfe`, and the `SignalFlies` coroutine takes a parameter called `bfes`. You have to trace each one back to learn what it holds: the chosen path slot, the path number, the flight points, the entity or its flyer component. This is a pure readability cleanup. Behaviour must not change. That means the same random path choice, the same flight-path initialization, the same start delay, and the same staggered release of each flyer.

Right now, once the group activates, the coroutine picks a random slot with `Random.Range(0, possiblePaths.Length)`. It reads that slot's `PathNumber`, `StartOffset` and `BaseTraversalTime`, and fetches the flight points from `FlightPathController.Instance.GetFlightPoints`. It then walks `entities` by index. For each non-null one it activates the object, gets its `SplinedFlyingEntityBase`, and calls `InitializeFlightPath` with the start offset, `Formation[i].Position`, the points and `Duration(baseTime)`. It collects those components into a list and hands the list to `SignalFlies` together with `baseTime`. `SignalFlies` waits `startDelay` and then calls `FlyToFormation` on each entry, waiting `EntitySplitTime` between them.

The problem is only in the names. `rand` is an index into `possiblePaths`, not a random value. `index` is a path number, not a loop index. `fp`, `o`, `bfe`, `ents` and `bfes` say nothing at all. I'll rename them to `pathChoice`, `pathNumber`, `flightPoints`, `entity`, `flyer` and `flyers`, and rename the `SignalFlies` parameter to `flyers` to match. I'm keeping the loop counter `i` because it really is a positional index shared between `entities` and `Formation`. I considered going further, for example with a `using` alias for the long `GarnoLin.Infinity.InGame.Enemy.SplinedFlyingEntityBase` type or a switch to `foreach`. I'm leaving both out. The `foreach` would lose the index that `Formation[i]` depends on, and either change goes beyond a rename.

The sibling controller has the same vocabulary: `rand`, `fp`, `tgtY` and `enemyToPaly`. It should get the same names, `pathChoice`, `flightPoints`, `targetY` and `offsetFromTarget`, so the two intro paths read alike. Every rename is local to its method, and `SignalFlies` is private, so no outside callers need updating. I still need to check that no new name shadows a field in either class. `start` and `baseTime` stay as they are.

Since nothing observable changes, there are no new tests to write. The existing tests should still pin down the current behaviour: one path chosen per activation and shared by every member, and null entries in `entities` skipped. A skipped entry still consumes its `Formation` slot, because `i` advances anyway. `FlyToFormation` should fire once per collected flyer, after `startDelay` and spaced by `EntitySplitTime`. A clean compile plus an unchanged intro in play is the real check.